The popup form misbehaves in three ways. When it has an owner, it keeps repositioning itself after it closes, because it never stops listening to the owner's moves and resizes. Without an owner, it is placed using the working area's height instead of its bottom edge, so it lands wrong when the screen's working area does not start at zero. Also without an owner, its dark background is nearly transparent, so the white text is hard to read. All three should be fixed.

When an owner is given, PopupForm hooks lambdas onto the owner's LocationChanged and SizeChanged events and never unhooks them. After the popup closes, the owner still holds those handlers and keeps calling PositionNearParentMiddle on a closed form. I'll keep one EventHandler in a local and subscribe it to both events. In FormClosed I'll remove that same delegate from both. Two separate anonymous lambdas could not be removed, because a new lambda is a different delegate. In the ownerless branch, y comes from workingArea.Height, which ignores workingArea.Y. That misplaces the popup when the taskbar sits on top or the monitor is offset. workingArea.Bottom is correct.

In OnPaint, an owner of null sets alpha to 10, which makes the fill almost invisible behind white text. I'll keep the rounder radius of 15 but use alpha 200, the same as the owned case, and update the comment. A test should create PopupForm(null), paint it into a bitmap, and check that a pixel near the top middle is dark, with brightness below 0.5.